The legacy connector bundle id "com.ralronia.connector" is known only inside the Premiere connector code. Other parts of the tool also need to recognize old connector installs, and they should rely on that one known value rather than hard-coding a second copy of the string.

PremiereConnectors keeps the legacy bundle id in a private const string Legacy, next to helpers like BundleId, which reads ExtensionBundleId from CSXS/manifest.xml and returns null when the attribute is empty or the manifest is missing or unreadable. Code outside this class probably needs to compare a manifest's id against the legacy value, for example to spot or migrate old installs. Because the constant is private, that code would have to copy the literal, and the copies could drift apart.

The smallest fix is to raise Legacy to internal, so it is visible within the assembly but stays out of any public surface. I am not adding a wrapper method, since a plain comparison against the value is all the callers need. The callers in other files still need a look, so I can switch them to PremiereConnectors.Legacy. A test should check that BundleId on a manifest with the legacy id returns a string equal to PremiereConnectors.Legacy.